Disposing the DNS MX event provider does nothing beyond suppressing finalization. Any Error or RecordFound handlers still attached stay advised on the COM connection point, and the connection point itself is never released. Dispose should detach every remaining sink and let go of the connection point. Removing a handler or adding a new one after Dispose should still work without throwing.

Today Dispose only calls GC.SuppressFinalize. Every sink in m_aEventSinkHelpers stays advised on m_ConnectionPoint, so the COM server keeps calling into managed delegates and holds the RCW after the caller believes the object is gone. I want Dispose to take the same Monitor lock on this that the add and remove accessors use. Under that lock it unadvises each helper by its m_dwCookie and releases the connection point with Marshal.ReleaseComObject, but only when IsComObject is true, because a test double is not a COM object. Then it nulls both m_ConnectionPoint and m_aEventSinkHelpers. Guarding on m_ConnectionPoint != null makes a second Dispose a no-op.

Nulling the list means the remove accessors can now meet a null m_aEventSinkHelpers. The list also probably goes away after the last remove already. So both remove paths should treat a null list as zero sinks and loop over nothing instead of reading Count. Adding a handler after Dispose probably re-initializes the connection point through the existing lazy path, but I should confirm that. The test should attach Error and RecordFound and then dispose. It should check that cookies 1 and 2 were unadvised and no sinks remain. Then it adds Error again and checks that a second lookup occurs.